Across the code graph translation code, the AL object being translated is named with the cryptic abbreviation `alo`. It appears in method parameters, constructor parameters and public fields, all in the `WorkspaceCodeGraphTranslations` partial class. The name hurts readability and sits badly beside descriptive names such as `currentObject`, `graphWriter` and `detailingOptions`. A related lookup method name is also misspelled (`TryReferenceIdentfier`). I want the object consistently named `alObject` everywhere it is threaded through, and the spelling fixed. Behaviour must stay exactly the same: this is a naming cleanup only.

Today `translateObject` takes the AL object as `alo` and passes it into `objectFold` and then into `fold.Fold(Steps.Empty, alo)`. `objectFold` hands `alo` on to many handler factories: `ObjectEdgeWriterFactory`, `EnumValueEdgeWriterFactory`, `QueryElementEdgeWriter`, `PageEdgeWriter`, `ObjectDetailFactory`, `PropertyEdgeFolder`, `DotNetAssemblyEdgeFolder` and more. Each one carries the object through its own constructor, and some keep it in a public field literally called `alo`, as `ObjectDetailFactory` and `ObjectDetailTranslation` do. The helpers `CodeScopes` and `Globals` also take an `AlObject alo`. Nothing is wrong with what the code does. The problem is only the name. `alo` tells a reader nothing, and next to `currentObject`, which is an int symbol id, it is easy to confuse which "object" is meant.

I am renaming to `alObject`. I prefer that over `obj` or `source`. It keeps the type visible in the name and separates it clearly from `currentObject`. Some classes already expose the value under another name, such as `Source` in `EnumExtensionEdgeWriter` and `SourceObject` in `PropertyEdgeFolder`. I am leaving those property and field names alone, because renaming them would widen the change beyond the abbreviation. Only the constructor parameter that feeds them changes.

The rename has to be complete, or the build breaks. The field `alo` in `ObjectDetailFactory` is read when it constructs `ObjectDetailTranslation`, so the field and that use must change together. In every primary-constructor class, such as `PropertyEdgeFolder(int currentObject, Syntax.AlObject alo, ...)`, the parameter is captured in field initializers, so each initializer has to follow. I need to search the whole partial class for `alo` as a whole identifier. Several more factory classes probably live in files I am not touching in this pass. I must not hit substrings like `alObject` itself or unrelated words.

The misspelled `TryReferenceIdentfier` on `DotNetTypeIndexNode<object>` is called from the dotnet type reference translation. Fixing it means renaming the declaration in the index code as well as this call site, and any other callers need a look. Named arguments are a risk: if any caller passes `alo:` by name, the rename breaks it. F#-side callers of `translateObject` could also use named arguments, so they need checking.

Public fields named `alo` on internal sealed classes are not visible outside the assembly, so there is no external API impact. That is worth confirming with a check for `InternalsVisibleTo` consumers such as test projects that might touch these fields directly. `ObjectDetailTranslation` is marked `[Serializable]`. Binary-serialized state keyed on field names would change, but these closures are probably never persisted. Still, that needs a quick look.

For testing, no new behaviour exists to pin down. The existing graph translation tests should pass unchanged and produce identical graph output for the same workspace. Tables, enums, queries, pages, reports, codeunits, profiles, permission sets and dotnet objects all route through different handlers. A snapshot or golden comparison of the written graph before and after is the most convincing check. A successful compile covers the rest of the rename.